The test suite builds several separate real game instances in one process. DrawPlayerTests keeps its own lazily made Main. The character, social and netplay tests each keep their own Main subclass. The font test makes and disposes yet another. Creating and dropping several GL contexts and games in one process can hang in SDL or Mesa, so a full run can stall. We want the whole run to share one real game, made on first use and never disposed. Every test class, including the player drawing tests, should draw on that one game.

Today DrawPlayerTests holds a private static Main and a Game() helper that constructs it on first call. The first RunOneFrame creates the GraphicsDevice and loads the art. Marked() builds its textures on that device, Draw() calls DrawPlayer through it inside an Immediate sprite batch, and each test calls Game() first so the static textures exist before it swaps in marked ones. The pattern is sound within the class. The trouble is that other test classes each keep their own game, so the process ends up with several of them. Multiple GL contexts made and dropped in one process is exactly what can stall SDL or the software renderer.

The other test classes are all moving onto one shared TestGame, a Main subclass whose Get() makes the game and runs its first frame only once. This class needs the same game, and nothing more. I'll drop the private field and helper and call TestGame.Get() wherever Game() was used: in Marked, in Draw, and at the top of each test. I'm deliberately not using Start() here. That helper resets the save folder, loads settings, players and worlds, and sets language and mouse state, and drawing a player needs none of it. The device and loaded textures from Get() are enough. Draw still takes the returned game as a Main to call DrawPlayer, which works because TestGame is a Main.

One thing to watch is shared state. These tests replace entries such as Main.playerHairTexture and fox sprites, and Main.rand, on a game other classes now reuse. Their existing try blocks probably restore them, so that needs a look to be sure. The tests themselves should still pin down what they do now: the queued layer order, the fox parts with overlays, skin replacement, and burning dust slots.